The code that loads package (kolli) headers and their rows by order number is hard to read and risky to maintain. It reaches header fields through bare numbers such as 0, 9 and 11, and its locals and parameters carry meaningless names like cp, h, str3, str5, array2, dataRow2 and p. A reader has to guess which field holds the SSCC or the linked document. I want the same code to state what it works with: field references named after the header columns, and variables named after what they hold. SSCC assignment, row keys and flattened output must stay exactly as they are now.

The loading routine opens the SSCC id store and positions the header helper with SetAsString(0, indexid) followed by AdkNavFind(ordernr). It then walks records while AsString(11) equals ordernr. When AsString(9) is empty, or a nonzero expected SSCC length is set and its length differs from it, it fetches the next id inside a transaction, builds an SSCCModel from the company prefix, and writes the code back into field 9. Afterwards it loads the header row and its child rows and stamps each new child row with parentkey and an orderheadrowkey of the form "koppldok:radnr". GetFlatObjects selects header rows, joins each to workdata through ChildKey = KOLLINR, and emits one Dict per child row. GETSSCCFor reads index 9 of the first matching header.

Nothing here is broken. The code simply hides its meaning. The field numbers are magic, even though the same method already uses COLLINR_KH_COLUMNS and KOLLIRAD_COLUMNS by name when it reads values out of the DataRow. I'll replace 0, 11 and 9 with (int)COLLINR_KH_COLUMNS.DOKTYP, KOPPL_DOK and SSCC. Before relying on that, I need to confirm that those enum members really have the values 0, 11 and 9, and that the enum's order matches both the helper's field positions and the column order of kollihuvudtable. GETSSCCFor indexes the DataTable row by position, not the helper, so the same cast only stays correct if the table columns follow the enum order. If any of this fails to line up, the rename would quietly move the SSCC write to a different field, so this check matters more than anything else in the change.

I'm choosing a cast on the existing enum rather than adding local constants. The enum is already the vocabulary for these columns, and it is already used nearby through Enum.GetName. A second set of names would drift. For locals and parameters I'll use domain names: companyPrefix, headrow, koppldok, radnr, headrows, rows and row. GETSSCCFor's parameter p becomes kollinr, and the exception variables become ex. The nested catch inside the transaction block and the outer catch are in separate scopes, so sharing the name ex compiles. The "Failed to apply filter" catch in GetFlatObjects already uses ex and sits in a separate method.

There is one small piece of dead code. The string v is first set to nextssccid.ToString() and then immediately overwritten by GetWithoutAIWithControl(). I'll declare v at the second assignment, which leaves behaviour unchanged. In GetFlatObjects the intermediate array3 is only an alias of array2, so the foreach can iterate rows directly.

The rename of GETSSCCFor's parameter matters only to callers that pass it as a named argument. The method is internal, so I'll search the project for such calls. Sibling controllers have the same kind of noise, such as ex3, a parameter p in ItemDebug and in FlattenArticleStructureRows, redundant ColumnName.ToString() calls, and temporary columnname locals. Cleaning those in the same pass keeps the naming consistent across the controllers. None of those changes alter any string that is produced, because ColumnName is already a string.

A test should pin the observable behaviour against a fixture header set. It should check that a header with an empty or wrong-length SSCC receives a generated code in the SSCC field and that valid codes are left alone. It should check that the loop stops at the first record whose linked document differs from ordernr, and that orderheadrowkey still reads like "1234:2". It should check that GetFlatObjects produces the same KolliHuvud_, KolliRader_ and bare NumLabels/LabelIofN/SerializedLabels keys. It should check that GETSSCCFor returns the SSCC value. A direct assertion that the three enum members equal 0, 9 and 11 would make the equivalence explicit.